The loops that build the comma-separated lists of available and enabled calendar languages cast each array element to CalendarLanguage, even though the elements probably already have that type. The cast adds noise, can trigger redundant-cast warnings, and suggests the arrays hold some other type. The loops should read the elements directly while producing exactly the same numeric, comma-separated output as today.

In both places where the language lists are serialized, the code walks m_param.AvailableLanguages and m_param.arrEnabledLanguages by index. It casts each element to CalendarLanguage, puts a comma before every element after the first, and appends the value as an Int32. Since no other file changes, the new version compiles only if both arrays already hold CalendarLanguage values. That means the explicit cast does nothing at runtime. It only makes a reader think a conversion happens, and a redundant-cast analyzer would probably flag it.

I'm dropping the cast on the element reads and nothing else. The (Int32) cast inside Append has to stay. Without it the StringBuilder would write the enum member name rather than its number, and whatever parses these lists probably expects integers. I could also rewrite the loops with string.Join over a projection, but that is a bigger change to code that works. The index check that adds the comma must stay exactly as it is so the output doesn't change. All four loops get the same edit so the two blocks stay consistent.

Edge cases don't change. An empty array still produces an empty string, and a value outside the defined enum members is still written as its raw integer. A test should build parameters with a few languages in each array and check the strings are exact: integers, comma-separated, no leading or trailing comma, in array order. It should also check that empty arrays give empty strings, for both code paths.